The criteria selector has several bugs in how named variables are read and written, and they quietly corrupt configurations. Setting or reading "varC_elemsMax" actually touches the minimum DTOM percentage. "enIds" is wrongly handled as an integer that aliases varC_elemsMax. The DTOM percentage minimum cannot be addressed by name at all. The integer-name list leaves out incrECmax. Converting to the multi-variable form drops the lM range. The multi-variable integer list repeats the p_ names where the c_ names belong. Every named variable should map to its own field, and the conversion should keep all settings.

Right now the name-based setter and getter on CriterioSelectors are shifted by one entry at exactly the wrong spot. The branch for "enIds" reads and writes varC_elemsMax. The branch for "varC_elemsMax" reads and writes dtomPctgMin. Nothing handles the name "dtomPctgMin". So a caller asking for varC_elemsMax gets the DTOM percentage floor, and a caller writing it overwrites that floor. "enIds" is a string variable: it sits in varStringList, and it is also wrongly listed in varIntList. It should never reach the integer branches.

The cause looks like one lost or misordered line in the chain of else-ifs. The fix is to realign that chain. "varC_elemsMax" maps to varC_elemsMax, "dtomPctgMin" gets its own branch mapping to dtomPctgMin, and the bogus "enIds" integer branch goes away. I want to do the same realignment in both the setter and the getter so they stay symmetric. If only one is fixed, a set-then-get round trip would still return the wrong value.

GetTipoVar has to agree with those branches. Its integer list holds "enIds", so that name currently resolves to the int type before the string list is checked. Whatever the order of checks, it should not be in the int list. I remove it there, add "dtomPctgMin", and add "incrECmax". incrECmin is already listed and the multi-var class lists both bounds, so the missing max reads as an oversight. I considered deleting the "enIds" branches only and leaving the type list alone. That would leave the name typed as int with no int handler, so callers would still mistreat it.

In CriterioSelectorsMultiVar, the int list spells the product-side names a second time where the c_ ones should be. c_dtMin, c_dtMax, c_dfMax and c_dFLogMax are therefore never recognised as integers there. I replace that run with the c_ names. Separately, ToCritSelMultiVar builds a clone but never copies lMIn and lMax, even though the multi-var list includes them. I copy them alongside filtroVar. The odd capitalisation "lMIn" is used the same way on both classes, so I keep it as is rather than rename it.

Edge cases are mostly about lookups that used to succeed quietly and return the wrong value. Any saved configuration or UI that wrote "varC_elemsMax" was really storing a DTOM minimum. After the fix those values land in the intended field. Stored data written under the old mapping may probably need a look. I should also check whether anything iterates over the GetTipoVar lists to serialise variables. Adding names changes what gets emitted, and removing "enIds" from the int list changes its detected type to string. That is correct, but callers that branched on the old type should be checked.

A test should set each of varC_elemsMax, dtomPctgMin and dtomPctgMax to distinct values through the name-based setter. Reading each back by name should return its own value, and setting one must not disturb the others. It should assert that GetTipoVar classifies "enIds" as a string and "incrECmax" and "dtomPctgMin" as integers. For the multi-var class, it should check that the c_ variables are typed as integers. It should also check that a CriterioSelectors with non-default lMIn and lMax keeps them after ToCritSelMultiVar.